The default for actionType on GetAgentFromEmployeeIdByMedia is not the same everywhere. This interface says Update, the implementation uses Invalid, and the other service interface uses Retrieve. So callers that leave it out get different behaviour depending on how they reach the method. Make the default one meaningful "no action" value everywhere.

Today this interface declares the optional actionType as ActionType.Update, and its doc comment says the same. The implementing service declares ActionType.Invalid. C# takes the default from the static type at the call site, so a caller going through the interface passes Update and a caller on the concrete class passes Invalid. The RenvoVik service interface also declares Retrieve. The implementation only uses actionType to decide whether to add " ActionType: ..." to the invalid-employee warning, and it leaves that text out when the value equals its sentinel. Interface callers therefore get an extra, misleading "ActionType: Update" whenever that warning is logged.

I'm settling on ActionType.None as the one sentinel. It reads as "not given", where Update or Retrieve would claim an action that never happened. I'll change this signature and its doc comment, the implementation's default and its comparison in the log call, and the RenvoVik interface. None probably needs checking first to confirm it exists in the enum. A test should call the method through the interface with no actionType and check that the warning leaves out the ActionType suffix.